The settings dialog should pick the saved user and sign in as that user when OK is pressed. Today, opening settings does not reliably select the user matching the stored username, and confirming with no user selected leaves the old credentials in place. Leaving the dialog with no user should clear the stored login, so a stale account is not reused.

The settings form lists entries from Users.UserList in lstUsers. BlackBoxCore.Settings holds username and password, and BBCoreWSHelper.UserGuid reflects a live login. The expected behaviour is this. On load, the list selects the entry whose Username matches Settings.username, not just the first item. On OK, the form logs in through the web service so UserGuid gets filled. If the list is empty and nothing is selected, pressing OK should blank username and password and save that, so ReadSettings then reports no usable settings. How frmSettings currently handles load and OK still needs a look before I change it.

The test pins both directions. I put a decoy user ahead of the real one so that selecting by position fails and index 1 must come from a username match. I clear UserGuid first so that a non-empty value proves the sign-in happened. Then I empty UserList, reopen the form and press OK. Settings.username and Settings.password should both be empty, and ReadSettings should return False.